The store synchronization service has grown cluttered. Its files carry many `using` directives that nothing uses any more, and they reach the local store in several different ways: `Main.Main.Store` in one place, `this.Main.Store` in another, plain `Main.Store` in a third. That makes the code harder to read and review, and it hides which namespaces the service really depends on. I want these files tidied so each imports only what it uses and the store is always reached the same short way. Synchronization behaviour must stay exactly as it is.

This file handles the expiry-driven (ValidFor) refresh, forced synchronization and the handling of signal notifications. Every store access in it goes through `Main.Main.Store`: taking `UsingLockContext`, calling `IsInStore`, `GetObjectId`, `GetParent`, `GetPersistencyInfo`, `Exchange`, `Remove` and `GetObjects`, and passing the store to `SetDefaults` and `GetCloudStorable`. The sibling partial files already write `Main.Store`, for example `csd.SetDefaults(Main.Store)`. So the doubled form does not seem to be needed for the same object. It is unclear why it was written that way. I will use the short form here and drop the `this.` prefix in the sibling file, so the whole class reads the same.

The import list also carries dead weight. `BelviRo.Check`, `BelviRo.OmniStore.Types`, `TeldeTo.Cloud.ClientLibrary.Linq`, `TeldeTo.Cloud.ClientLibrary.Service.Main` and `CyleNor.SignalClient.Messages.Client` do not appear to be used by anything in this file. The import of the `Service.Main` namespace is the one that matters most. I suspect it is what made a bare `Main` look ambiguous and pushed someone to the doubled spelling. With it gone, the simple name `Main` should bind only to the class member, as it already does in the other partials.

Of the two obvious options, I prefer to keep the member access and remove the confusing namespace import. The other option would be to fully qualify everything, and that would make the long lines in the lock blocks even harder to read. In the partial that runs the initial sync, the opposite problem shows up. A bare `Store` there is meant to be the API client, not an OmniStore type. I will write it as `Api.Store` and move the `Info` alias inside the namespace, so neither name depends on which namespaces happen to be imported.

The edge cases are all about name resolution and extension methods. Removing a namespace that supplies extension methods still lets a file compile if another imported namespace has a method with the same signature, but the call could then bind to a different method. I need to check that `GetPartialAssemblyQualifiedName`, `CloneMe` and the LINQ calls like `OfType`, `Where` and `FirstOrDefault` still resolve to the same methods. They probably come from `TeldeTo.Cloud.ClientLibrary.Extensions` and `System.Linq`, which stay imported. I also need to confirm that `Main.Store` resolves to the same store instance the doubled form reached, because the lock context and `IsInStore` checks must all act on one store. The static import of `CheckReturnInfo` and the `SignalClient` alias stay as they are.

The same cleanup applies to the other partials and helpers of the service, each losing its own unused imports: diagnostics, HTTP, OmniPaths, WebSocket, Device, Logging and so on. Each one needs a build check, because an import that looks dead can still be the only source of an extension method.

Nothing here should change behaviour, so testing means proving the code is unchanged in effect. The solution must build without new warnings. The existing synchronization tests should still pass, in particular these paths: the ValidFor pass that skips objects seeking a parent; the exchange under `UsingNoChangeTracking`; the three `CloudNoLongerExistsBehaviors` branches; the rejection of a forced sync when `IsInLock()` is already true; and the signal handling that finds a storable by its SHA1 key hash. A test that forces a sync while the store lock is held should still throw. A cloud-removed object set to `RemoveLocal` should still disappear from the same store.